Once the importer has learned a couple of documents, such as a receipt and a pay stub, later documents start being filed under the wrong kind. A longer receipt like a café bill can lose to a kind the importer has never learned, even though its tokens have been seen for receipts. Learning from past files should make classification better, not worse, so a receipt should still be filed as a receipt after others have been learned.

In `DocumentClassifier`, each kind starts from a seed-keyword score, and then the learned-token loop runs only when `classTotals[type] > 0`. Each learned term is 0.05·log((count+1)/(total+500)), which is always negative, plus 0.15 if the token has been seen for that kind. So a kind with learned counts pays a penalty for every token, while a kind with no learned counts skips the loop and pays nothing. The longer the document, the larger the gap. That is how a long receipt ends up with a lower Receipt score than some unlearned kind: learning for Receipt acts against Receipt.

My fix is to drop the `classTotals` guard so every kind takes the same per-token terms. For a kind with no counts, each term is log(1/500)·0.05, about −0.31 per token. All kinds then pay on a comparable scale, and a token learned for a kind gains the 0.15 bonus there, so it counts in that kind's favour. Unseen tokens still cost a learned kind a little more than an unlearned one, since its total makes the denominator larger, but that gap is small next to the bonus. I'll update the comment to match. The test imports a short receipt, a pay stub and then a long café receipt, and checks that the filed kinds come out Receipt, Income, Receipt.